The web resource manager controller cannot be reached the way other bridge controllers are reached. It does not take part in the attribute-based route lookup, so the front end has no way to call its GetMessage endpoint by name. It should be addressable under a "WebResource" route with a "GetMessage" action. Its message handling must keep working.

Right now WebResourceManagerController derives from BaseMergeController and overrides InitApi. That override is where it builds the _messageController, and GetMessage depends on it; the comment says InitApi has to run before GetMessage. Routing seems to go through RouteAttribute on the class and on its methods. This controller has neither attribute, so it probably never registers.

My plan is to derive from BaseController and mark the class with RouteAttribute Name "WebResource" and GetMessage with RouteAttribute Name "GetMessage". With BaseMergeController gone, nothing calls InitApi for me anymore, so the constructor has to call it. That preserves the ordering the comment asks for. I'm also adding a private _dicApi map from string to Func<RequestEntity, ResponseEntity> so the controller has its own api table. I still need to check what BaseController expects its subclasses to provide and whether anything else still refers to this class as a merge controller. A test should resolve "WebResource/GetMessage" to this method, and it should show that GetMessage works on a freshly constructed instance without any extra call to InitApi.